The first tutorial should run on the level-select screen and walk a new player through opening level 1, pressing its fight button, and then finishing. Right now the screen wires up the tutorial's button targets but never moves the tutorial along, so new players get no guidance.

SelectLevelControl already hands its buttons to the tutorial object: btnLevel3 and btnLevel4 come from the btnLevel array, and btnFightLevel1, btnFightLevel3 and btnFightLevel4 all point at btnFight. Nothing here ever asks TutorialController to check or advance the first tutorial, though, so those references sit unused on this screen. I want the flow to be: highlight level 1, then its fight button, then finish. That means three points need to poke the controller. First, setup, once the references are assigned, to show the initial step. Second, the level-pick method, after panelLevel is shown, so the fight button becomes the target. Third, the fight/start method, after the quests load and before Application.LoadLevel("Loading"), so the tutorial can mark itself done before the scene changes.

I'm calling the existing CheckTutorialFirst each time rather than passing an explicit step. I'm assuming it works out the current step from its own saved state, which I still need to confirm. Two edge cases need a look. TutorialController.instance must exist when setup runs. The call in the start method must persist its progress before the scene unloads. A test should pin down that opening level 1 advances to the fight step, that starting the level completes the tutorial, and that later visits don't show it again.